The item tests pick soldier types by casting raw integers, (SOLDIER_TYPE)0 for the spearmen tree and (SOLDIER_TYPE)1 for the dwarf axemen tab. A reader cannot tell which soldier is meant without looking up the enum, and nothing ties the number to the comment that names it. If the enum is ever reordered, the tests would quietly pick a different soldier. The tests should name the intended soldier types directly, in line with the wider effort to drop magic numbers from the test suite.

Two places in the academy research test depend on bare enum casts. The first calls SetSoldierDevelopTree((SOLDIER_TYPE)0) on the first SoldierDevelopContainer, and the variable holding it calls that tree the spearmen. The second finds the DevelopmentTypeListItem whose DevelopType is SOLDIER and whose SoldierType equals (SOLDIER_TYPE)1, and the comment says that is the dwarf axemen. Those comments and variable names are what tell a reader which soldier each number means.

The enum has named members for these values, ST_SPEARMAN and ST_ELITE_DWARF, so I'll use them. The assertions that follow, the 200101–200103 development IDs and the "Axe Drill I" label, stay unchanged. They still pin down that the named dwarf entry is the axemen tab. If ST_ELITE_DWARF did not name the axemen tab, those checks would fail. I could instead keep the casts and add comments, but that still hides intent and breaks silently if the enum changes. The named members read clearly and follow the enum if it is renumbered.

This is part of a broader cleanup in the test suite. Battle tests are replacing literal gold and fame amounts with the server's own values, and the hero wiring is replacing a literal count with a shared constant. Other casts of SOLDIER_TYPE from integers in the tests probably deserve the same treatment and still need a look. No behaviour should change. The test should pass exactly as before, now stating which soldiers it exercises.